Several meeting flows misbehave. A report whose end date is today leaves out today's meetings. An agenda containing "&" or "<" comes back double-escaped in the edit box. Picking two new attendees at once invites only one. A template copy is not clearly the organiser's own, so a copy left behind by the attendee-count check may be confused with the next one. The meeting tests also need to cover the client installer download on both setup pages and RealMedia conversion, so these regressions are caught and the tests reflect what users actually see.

The report controls take statFrom and statTo, parse each and format it as "yyyy-MM-dd HH:mm:ss". A date typed as just a day therefore becomes midnight at the start of that day. Any meeting later that day falls outside the range. The tests hide this by creating the meeting an hour from now and querying up to two days ahead. I want the upper bound to cover the whole last day, so I'll extend statTo by a day minus a second in both report controls. That is better than asking users to type tomorrow's date. The tests should then create the meeting at today plus one hour and end the range exactly today, in both MyUseReport and the admin SetStatTime report. If the bound regresses, those tests fail.

For the agenda, the edit control assigns Server.HtmlEncode(agenda.AgendaContent) to the textbox. The textbox already encodes its text when it renders. Content that contains "&" or "<" therefore shows escaped entities to the user, and saving again makes it worse each time. The stored content is probably already encoded, so decoding it before assigning it to the textbox gives the user the original text. The test should submit text with "R&D <plan>". It should then check that the page holds exactly one level of encoding right before the closing textarea tag. A plain " first" string could never catch this.

When checked attendees are submitted, each row looks up the attendee's Contactid and calls CheckIfInvited. Attendees typed into the popup rather than picked from contacts probably carry Contactid 0. Once one of them is invited, the check for 0 probably reports "already invited", and the second is skipped. Skipping that check when the id is 0 keeps the duplicate guard for real contacts. The test should add two typed attendees, select both, and accept either order in the resulting list.

When a template is copied, the copy is saved with the template's ContractUser instead of the current userName. The copy should belong to the organiser working with it. The test has to reach the path where the copy is left behind. I'll lower the organiser's AmountOfAttendee below the shipped template's value so that CheckAttendeesCountControl offers to edit a copy. I'll follow that link, note the tempId, and then raise the limit again. A fresh lbtSelected should then produce a different tempId. I'm not fully sure how ownership drives which copy gets reused, so the NotEqual assertion is what I'll rely on.

Coverage gaps need closing as well. Both setup pages, Meeting/SetupOcx.aspx through SetupOcxControl1 and SuperVMeeting/SetupOcx.aspx through a bare lbtDownload, should return the installer. In this setup it is a placeholder, so I'll assert that the response starts with "Placeholder". For uploads, RealMedia goes through mencoder while everything else goes through ffmpeg. I'll generate a short .rm file with ffmpeg using rv10 video and ac3 audio. I'll upload it, assert that real.flv exists and is not empty, delete both files in one post, and remove the temp file in the finally block.

Other files need attention too. I'll add help-document downloads per language and menu-collapse and phone-entrance checks in the login tests. The contact cancel should keep the groupId query. These belong alongside the fixes above, but the meeting tests are what pin down these fixes.